When a numeric rating scale is updated, the check that stops its values from changing while competencies depend on it looks at the wrong thing. It treats a scale as in use only when a proficiency level takes its passing score from it. Competencies are actually rated on the scale chosen in the property's competency preferences. So a scale that competencies are rated on can be changed, which breaks existing ratings. An update should be refused whenever competencies of the property are rated on the scale and its numeric values would change.

The update handler now searches the proficiency levels for one whose PropertyId matches the command and whose PassingScoreScaleId equals the scale being updated. It takes the first CompetencyId it finds and refuses the update when that exists and the NumericScale differs. The problem is that PassingScoreScaleId is not the scale competencies are rated on. That scale is PropertyPreferences.CompetencyRatingScaleId on the property. The Likert score update, the GetRatingScaleById "is used" flag, and the property preference switch all need to agree on that meaning. Those other spots probably change together with this one.

My plan is to read the property's CompetencyRatingScaleId once, through _propertyReadRepo with PropertyPkWithPreferencesSpecification. Then I keep the existing proficiency-level query, filtered by PropertyId, but with the condition changed to compare that preference id against command.RatingScaleId. The condition now depends only on the preference, so it either lets every level of the property through or none of them. The result means "a competency of this property exists and the scale is the preferred one." I keep TryFirst, so the error still names a single competency. I could drop the level query and check only the preference. That would block edits even before any competency exists, which is stricter than the property switch rule. I keep both conditions.

Edge cases: if the property has no preference set, FirstOrDefault gives null, the comparison fails, and the update is allowed. A rename with the same NumericScale still goes through. The handler needs _propertyReadRepo injected, and I need to confirm the constructor already has it. Tests should cover three cases. Changing the values of the preferred scale after a competency exists fails. The same change before any competency exists succeeds. Changing a scale that is not the preferred one succeeds.